The value converters in the GUI utilities library write their error traces through a trace source that is reached via a dialog stream plugin event-args type. That type has nothing to do with data binding, so every converter is coupled to an unrelated class. Converter errors should go to a trace source that clearly belongs to the converters. Messages, levels and return values should stay the same.

Today every converter in this file reports problems through DialogStreamPluginEventArgs.captionSet.TraceEvent. The FaderMinMaxLabelConverter does this in four places: when no values are supplied, when values[0] is not a double, when the display-units conversion fails, and in ConvertBack. It logs at TraceEventType.Error and then returns DependencyProperty.UnsetValue, or null from ConvertBack. The TraceSource is a static field hung off an event-args class for dialog stream plugins, which is an odd owner for binding diagnostics. It makes each converter depend on that plugin type, and anyone configuring listeners has to know to look there.

I want one small, dedicated holder for the converter trace source in the GUIUtils namespace, and I want each call site redirected to it. The event type, the zero id, the message strings and the return values all stay exactly as they are. Only the source object changes. The same swap has to happen in the sibling converters, including StringToPrefix, ToUpper, EmptyCollectionToBool, the fader sign converter and the ones using the global::GUIUtils qualified form. I still need to check whether captionSet is used anywhere else before deciding what happens to it. A test should attach a listener to the new source and assert that the error messages, for example "FaderMinMaxLabelConverter: ConvertBack not supported", arrive there, and that UnsetValue or null is still returned.